Several methods in the background process services and metadata code assign a result to a local variable only to return it on the next line. This adds noise without value. Return the expressions directly so these methods read more cleanly. Behaviour must stay exactly the same.

Right now GetAudioCommunication awaits _audioDeviceHandler.GetOrCreate into audioComm and then returns it. The pid lookup runs SingleOrDefault over _knownDevices into metadata and returns that. The metadata reader does the same twice: once with the grouped-and-folded resource sequence, and once with the JsonConvert.DeserializeObject result. None of these locals is logged, inspected or reused. Returning each expression directly removes a line per method without changing evaluation order or exceptions. SingleOrDefault still throws on duplicate pids, and the Aggregate fold still keeps the strictly higher Version. The lazy Select is still returned unevaluated, just as it was before.

I keep the await in GetAudioCommunication rather than returning the task without the async keyword. That keeps exception and stack behaviour the same. No test should need to change. The existing tests for device lookup, version folding and deserialization should simply still pass. Other files probably have the same pattern, and they still need a look.